The test comments point to private planning labels that a reader cannot look up. Examples are "Job: …", "job 4", "job 14", "job 5/6", "005's TaxWay.HasPartner" and "007's WizardNavigationService". Each comment should describe what the test exercises in plain words, and should name the project a type lives in rather than an internal number. That way the comments stay meaningful to anyone reading the tests later.

In the WizardFlowServiceTests file, the header comment opens with "Job: fill in a return step by step". It also refers to "005's TaxWay.HasPartner". The StartAsync helper mentions "007's WizardNavigationService". These numbers are internal labels, and nothing in the code says what they mean. I'm rewording the header to open with "Filling in a return step by step:". The numeric prefixes become the project names the types belong to, Model for TaxWay and Maui for WizardNavigationService. I'm not deleting the references because they tell the reader where to look. Everything else in those comments stays the same, including the note about "Indywidualnie" counting as a partner way and why the single-parent way is used.

The same cleanup has to reach the other test files that use this vocabulary. That covers the Maui step tests that open with "Job …", and the model tests that cite "job 4", "job 14" and "job 5/6". Those parenthetical labels can simply be dropped, because the rest of each sentence already says what is tested. This only touches comments, so no test behaviour changes and no new test is needed. A build and the existing test run are enough to confirm nothing else moved. Other comments elsewhere in the project that still use these labels probably need a look too.